On the TV window, a news item with only one illustration can show its image tinted in a party colour. The tint is left over from an earlier two-illustration story. Both the small and big screens should show single-illustration news in its natural, untinted colours.

When a story has both illustration_1 and illustration_2, the code sets small_layer_1 and big_layer_1 to GameSetup.PARTY_COLORS indexed by other_party. In every other case it leaves the colour alone. These layer images are probably reused from one news item to the next. So once a two-illustration story has tinted layer 1, the next one-illustration story inherits that tint. The cause is a colour that is set in one branch and never reset in the other.

I am adding an else branch in both places that sets the layer back to Color.white, which is the neutral tint. I could reset the colour once before showing any news, but putting the reset next to the conditional keeps each screen's setup self-contained and easy to read. The branch also avoids indexing PARTY_COLORS when other_party may not be a valid index. A test should show a two-illustration story, then a one-illustration story, and check that layer 1 is white on both the small and big screens.